Once a saved game records the Kraken as beaten, continuing that save must not bring the Kraken back: calling Appear on it should leave it inactive. Nothing currently checks this, so it could quietly regress and have a defeated boss surface again in a continued game.

The test suite already covers starting aboard with all heroes and confirms no errors get logged. It has no check on how the Kraken behaves once a save records it as defeated. Appear probably reads playerProgress.krakenHealthLost to decide whether the creature surfaces, but I still need to look at exactly how it makes that decision. So I am adding a test that sets krakenHealthLost to 1000f, saves, runs a few frames so the save settles, and then continues the game through the menu with "down\nenter\n".

In the reloaded scene I find the Boat and create a Kraken with NewKraken. I call Appear at a point 40 units from the boat along the world forward axis and step one frame. The test pins down that the Kraken's gameObject is still inactive and that TestScene.Errors stays empty. Going through the continue path instead of mutating progress in place means the test checks the value that was saved and loaded, not just the value held in memory.